The hub tests get stuck now that the new player's tutorial shows its message window. On CharaMake, on the world map after the character is made, and on the Rankers Union base, a tutorial message now comes up and holds that screen's tasks until it is read. The tests wait forever for a dungeon icon or for a name field that will not accept input. The tests should read each tutorial message as a player would and then go on. Resuming an existing player must also work, whether or not that player has finished the tutorial.

Right now the hub test helper makes a character by tapping through the closing words, waiting for CharaMake, typing the name and confirming the two dialogs. It then waits for the WorldMap scene to be idle and to have a WorldMapUIIconDungeon, all in one condition. Resuming from the title uses that same single condition, and opening the union base waits only for its scene, idle and its bottom-left objects. With the tutorial in place, a TutorialMessageWindow comes up on each of these screens and blocks the screen's tasks, so the dungeon icon probably never appears while the message is unread. The combined wait then never ends.

I want one small helper that waits for TutorialMessageWindow to exist and then taps its onClick. I call it on CharaMake before typing the name, which matches what TitleTests now does in makeCharacter. I also call it once the Rankers Union base is up. For the world map I split the wait into three steps: first the scene and idle, then the message, then the dungeon icon. The icon can't be part of the first wait because it only shows after the message is read.

Resume is the edge case. A returning player who has finished the tutorial gets no message, and waiting for one would hang. So there I check dm.player.getMine().playerTutorialState.isTutorialEnd and read the message only if the tutorial isn't over. The server should still hold the step from before the world map, since no request went after it. The union base is always reached in a tutorial run, so I read its message there without a check, though that assumption needs a look if a test enters the base after the tutorial is finished. The tests should show that every flow gets past each message to the screen's real content.